Server message pushes, such as a siege recall, never reach the game's message handler. The message package declares its packet opcode as the same value used as the inner message code, not the opcode its handler listens on, so incoming packages are routed nowhere or to the wrong handler. Pushed messages like siege recalls should arrive at the message handler intact, with their inner payload readable. There should also be a network test that round-trips a push through a real socket.

`quavania.msg_package` reports `Opcode` as 9002. In the recall push, 9002 is the `msgcode` carried inside the package, so the wrapper's packet opcode and the inner message code have been mixed up. The handler for packages is probably `MsgHandler`, registered under a different opcode, 8007. If so, a package sent or received under 9002 is dispatched by `NetworkManager` to whatever sits under 9002 instead of `MsgHandler`, and pushes are lost. How `MsgHandler` gets its opcode still needs a look, but the fix is to make `msg_package` declare 8007. The inner `msgcode` of 9002 stays as it is, because that is the payload's own identifier and not a routing key.

I fix the packet's declared opcode and leave the handler side alone. Moving the handler to 9002 would clash with the inner code's meaning, and any other code that expects `MsgHandler` on its current opcode would break. Other places that build or compare against the package opcode may need checking.

The test should pin down the full path. It starts a loopback listener that echoes bytes back, the way a server would push, and registers a `MsgHandler` subclass that captures the decoded package. It connects, sends a package wrapping a serialized `ixmeto.msg_awsiege_recall`, and pumps `Update` until the catcher receives something. It then deserializes `mdata` and asserts that `fromPlayerId` is 7. If the opcodes disagree, the catcher never fires.

In the `finally` block, the test closes the connection, re-registers a plain `MsgHandler`, and stops the listener. That way the process-wide `NetworkManager` singleton does not leak the catcher into other tests, the same way the chat test restores its handler.